The UI tests for the point-of-sale, voucher, employee and customer admin pages fire clicks, changes, inputs and form submits without waiting for the component's event handlers to finish. When a handler does async work, such as posting an order or saving a record, the test can move on or assert before that work is done. The result is flaky tests and hidden handler failures. Each interaction should be awaited so its handler has completed before the next step. The checkout test should also confirm that the open order tab goes away once a sale is recorded.

Right now the tests drive components with the synchronous bUnit helpers: `Click()`, `Change(...)`, `Input(...)` and `Submit()`. These dispatch the event and return. If the Blazor handler behind them is `async` and awaits something, such as an HTTP call to save a `HoaDon`, the returned task is probably not observed by the test. Several tests then assert straight after the interaction. In `QuantityNeverExceedsStock` the `.qty-input` value and the last Swal message are read right after clicking `.increase-btn`. In the voucher test the total text is read right after changing `#voucher`. Those checks are only reliable if the handler has already finished. A faulting handler is also easy to miss, because nothing awaits it.

The fix I want is to await every interaction through the async counterparts: `ClickAsync(new())`, `ChangeAsync(...)`, `InputAsync(...)` and `SubmitAsync(new())`. The click and submit variants take event args, so I pass a default `new()` where the handlers don't care about mouse details. This makes each step finish the handler it triggered before the next line runs, and exceptions surface in the test. I could instead wrap more assertions in `WaitForAssertion`, but that only hides the ordering problem and slows failures down to the timeout. Awaiting the dispatch states the intent directly.

This spreads outward. `OrderWithProduct` becomes `async Task<IRenderedComponent<BanHangPage>>`, and every caller has to `await` it. The local `ConfirmSays` in the validation test becomes an `async Task` local function, and each call is awaited. If I forget one, the confirm click races the next field change. The same applies to `OpenAddForm` in the employee tests, which becomes `async Task`. The voucher, employee and customer test classes get the same mechanical conversion. Any other test classes built on `AdminTest` that use the sync helpers probably need the same treatment, and I'll check them. The checkbox change on `#GiaoHang` uses `ChangeAsync(true)`, matching the boolean overload the sync call used.

In the voucher edit test the "Sửa" click is currently wrapped in `WaitForAssertion`, probably to tolerate the list not being rendered yet. With an awaited click I'd rather call it directly. That relies on `RenderLoaded` having the row in place, which I need to confirm. Otherwise I'd wait for the row explicitly before clicking. I keep `WaitForAssertion` where the outcome comes from something other than the dispatched handler, such as Swal messages in the validation and checkout flows and the awaited HTTP-backed `WaitFor<HoaDon>`. Those may still settle on a later render.

I also want the happy-path checkout test to pin down one more visible result. After the order is stored and "Đơn hàng đã được ghi nhận." appears, the page should have no `.order-tab` left, because a completed order shouldn't stay open at the counter. I'll express that as a `WaitForAssertion` on `cut.FindAll(".order-tab")` being empty, since closing the tab may follow the save in a later render.

The tests should still assert the same things as before: the stored invoice total, line data, customer creation, each validation message in order, and the stock cap at "3". They should now hold deterministically. The added tab check covers the post-checkout state, which nothing verified before.